Many test classes each carry their own private copy of the same helper that locates the Data folder beside the test's source file, along with the usings it needs. I want that lookup defined once and shared by every test, so the copies can't drift apart and new tests don't have to paste it again.

Today SoundWaveTests builds its AssetRepository from a private static DataFolder that uses [CallerFilePath] to take the directory of the calling source file and combine it with "Data". The same method is copied into the graphics, assets, widgets, input and run tests, and ProbabilitySumListTests inlines the same logic in its Read helper. A shared helper class already serves the tests: GameSession, which has a path helper built on AppContext.BaseDirectory. So I'll put a public static DataFolder there. It has to keep [CallerFilePath] with its default value rather than resolve from the output directory. The attribute is filled in at each call site, so the path still follows the calling test file's directory, not GameSession's own.

Once the shared helper exists, each class drops its copy, and the System.IO and System.Runtime.CompilerServices usings that only it needed. I'll check that no other use of System.IO remains in those files before removing the using. For tests living in different subfolders, each must still land on its own Data folder, because the caller path differs per file. Running the asset-loading tests in at least two folders should confirm that.